With the cheat mode on for a team, the dice roll is already forced, but the computer player still picks its own piece. That makes test scenarios hard to reproduce. For a cheating team, the automated turn should move the chosen piece whenever that move is legal. Otherwise it should behave as it does now.

This method picks the piece for the automated team. It first fills `moves` from `_gameManager._movesHandler` for the current team. Then it builds the `awakePieces` list and scores candidates, with a special branch when `RolledA5()` and the dice value is neither 20 nor 10. Nothing in it looks at the per-team cheat state, so the forced roll from `GameManager` and the intended piece can drift apart. I will put the check right after `moves` is set, before any candidate building. I read the team's cheat entry and its designated piece from `pieceManagers`. If the cheat is on and that piece can legally move, I call `OnPlayPiece()` and return early. I do not fold the cheat piece into the scoring, because it could still lose to another candidate there.

Legality has to match the rules the normal path respects. An asleep piece needs a 5, must not be in a special move, and its entry tile `_board.tiles[moves[0]]` must not already hold two pieces. An awake piece needs `AwakePieceHasValidMove`, no `HasBlockades` on its path, and no `HasOppnInSafeTile` at its target. When any of these fails, control falls through to the usual selection. Tests should cover three cases: the designated piece moves on a forced legal roll, the asleep piece stays home without a 5, and a blocked path falls back to normal selection.